Two rough edges in the main window. When an account has no display name, the account panel reads "Verbunden als  (@user)" with an empty gap where the name should be. When saving fails after flipping the "edit before upload" switch, the error escapes the handler instead of showing the user a notice. Both should degrade gracefully.

The account detail text interpolates u.DisplayName directly. When that is null, the line has a doubled space after "Verbunden als" before the handle. Falling back to u.Username keeps the sentence readable. The username then appears twice, once plain and once after the @. I accept that over a blank, and it avoids changing the layout or the string format. The sidebar and quota logic around it stay as they are.

EditToggle_Toggled calls _settings.Save() unguarded inside an event handler, so an I/O failure there probably surfaces as an unhandled exception. I'll wrap just the save in a try/catch. I'll report the failure through the existing Notice helper with an error severity and the exception message, matching the "Das hat nicht geklappt" wording. The in-memory EditBeforeUpload value still changes even if the write fails, which I leave alone. The _initialized guard stays first, so initial loading still doesn't write. Settings_Toggled probably saves too and is worth checking for the same gap. A test could pin the username fallback when DisplayName is null.